The food menu component in GardeTro.UI.Client.Shared has accumulated small untidy spots that make it harder to read and maintain. It injects the JavaScript runtime twice under two different property names and calls through one of them while the other sits unused. The location-changed handler is marked async even though it awaits nothing. Several locals have cryptic, abbreviated names that obscure what they hold. I'd like this cleaned up so the component reads clearly, with a single JS runtime dependency and descriptive local names, while its behaviour stays exactly the same.

Right now the component has two injected properties of type IJSRuntime: a private jsRt and JSRuntime. Both resolve to the same service, so nothing is functionally wrong, but the only call site, the myFunctionInit invocation guarded by _firstRender and the two non-null menu lists, goes through jsRt. A reader has to wonder whether the two differ, and any future code has a coin-flip over which to use. I'll drop jsRt and route that call through JSRuntime, keeping the more conventional name and the one other code in the project probably already expects. Anything else that references jsRt needs a look, but the rest of the component's usage should go through JSRuntime.

OnLocationChanged is declared async void yet only sets _firstRender to true. That earns a compiler warning about an async method without await, and async void is the form that raises exceptions directly on the synchronization context, so keeping it invites someone to later add an await there with bad failure semantics. Making it a plain void method matches what it does. The handler's subscription to navigation events should still bind fine, since the delegate signature is unchanged; only the async modifier goes away.

The local names are the other part. mnuItms holds the result of splitting the menu file name on commas, and the comment above already says those parts are the full menu file and the specials file, so menuFiles says what it is. dcconnstr is the result of dbconnPortal.FetchAsync and reads like a typo of a db connection string; dbConnStr matches the portal it comes from. These are locals, so renaming them touches nothing outside their methods. I'm deliberately not renaming the fields foodMenus, ourspecialfoodmenus or companyPath, or the injected services, because those may be bound from the markup and renaming them widens the change without a reason.

Edge cases are about preserving behaviour. The split still indexes parts 0 and 1, so a menu name with fewer than two parts still throws inside the try and lands in the existing catch, exactly as the comment describes. The session-once guard on ClientContext containing BranchGuid stays as it is, and every Add and SetItemAsync keeps the same keys and values, just read from the renamed local. _firstRender is still reset on navigation and cleared after the script runs, so the slider re-arms the same way.

An alternative would be to fold the ClientContext additions into a helper or to fix the index-error-as-control-flow in the menu loading, but those change structure and error handling, which is outside a tidy-up. I'd rather keep this purely cosmetic so it is trivially reviewable.

For tests, a bUnit-style render with a mocked IJSRuntime should confirm myFunctionInit is invoked exactly once after both menu lists load, and again after a navigation event resets the flag. A parameter-set test with a fake dbconnPortal should confirm the same ClientContext keys and sessionStorage items are written once per session, and a menu name without a comma should leave the component in the catch path without throwing.